The gold, gem and medal count-up code in the FCPlayer lobby class is hard to read and easy to break. The gold and gem methods declare locals with the same names as the class fields they write to, so `cur_gold` and `this.cur_gold` mean different things a few lines apart. The boss and combo medal methods reuse a KO-specific name copied from the KO version, and the completion handlers use a name that says nothing. Please give these locals clear, accurate names without changing behaviour, so later edits don't pick the wrong value.

When a gold reward lands, the current code reads the stored balance from `srvData.fcPack.GOLD.Currency` into a local called `cur_gold`. It subtracts `this.get_gold` to get the starting display value and assigns that to the field `this.cur_gold`. It then tweens with `DOVirtual.Float` from the display value to the local `cur_gold` over 0.3 s, and `CompleteGoldLabel` runs at the end. The gem path has the same shape with `cur_gem`. So within one method, the bare name is the final balance and the `this.` name is the starting value shown on screen. That is the worst kind of shadowing: both are `long`, both exist, and dropping a `this.` compiles fine but tweens to the wrong number.

The medal methods have a different naming problem. The KO, boss and combo methods all look up the `gpBC.list` entry by `chidx` into `_max_cnt` and subtract the taken or combo count. The boss and combo versions still call the result `display_bonus_ko`, which is clearly a copy-paste leftover and misleads anyone reading the boss path. The three completion handlers, `CompleteKOMedal`, `CompleteBOSSMedal` and `CompleteCOMBOMedal`, load the same `cnt` into `_rt`, which says nothing, even though it is the same quantity the tween methods call `_max_cnt`.

My plan is to rename the locals rather than the fields. I'll rename `cur_gold` and `cur_gem` to `gold_balance` and `gem_balance`. I'll rename `display_bonus_ko` to `display_bonus_boss` and `display_bonus_combo` in the boss and combo methods. I'll rename `_rt` to `_max_cnt` in the completion handlers, so each handler matches the method that starts its tween. I could rename the `cur_gold` and `cur_gem` fields instead. But fields are probably read by `GetGold_Sound`, `GetGem_Sound`, the completion handlers and possibly other classes, so renaming them spreads the edit and the risk. Renaming locals keeps every change inside one method body, where the compiler checks every use. I'm also leaving the existing comments about float rounding alone: the tween still runs on floats and the completion handlers still write the exact stored value.

Behaviour must not change at all. The tweens keep the same start value, end value, duration, ease and completion callback. The field assignments, `this.cur_gold = display_gold` and `this.cur_gem = display_gem`, stay exactly as they are. The resets of `takenBossMedals` and `combo` to 0 after starting their tweens are untouched. `chidx` keeps the values 1, 2 and 3 in the completion handlers. Nothing here changes how the code handles a missing list entry: `Find` returning null would still throw on `.cnt`. I'm not addressing that in a rename pass, but it still needs a look separately.

Other classes in the project get the same kind of cleanup, for example generic `obj`, `pref` and `component` locals becoming descriptive names. Those are separate edits and don't affect this file. Within this file, I only need to make sure every reference to a renamed local is updated, and that no renamed local collides with an existing field or parameter. `gold_balance`, `gem_balance` and the new `display_bonus_*` names are new. The `_max_cnt` I add in the completion handlers sits in its own method scope, like the one in the tween methods.

To test this, I'll grant gold and gems in a session and check that the label starts at balance minus the grant, counts up, and ends on the exact stored balance. I'll do the same for KO, boss and combo medals, including that `takenBossMedals` and `combo` read 0 afterwards. I'll use a large balance to confirm the final label still shows the exact value after float rounding during the count.